The scene builders for the game screen and the menus each carry their own copies of small UI helpers. One builds a pointer-event entry on an EventTrigger and one attaches a localized text. The game-screen builder also reaches into the localization namespace inline for the win-money label. Its popups are built from an image and then hidden by hand, unlike other template panels. I want one shared set of helpers that both builders use, with identical behaviour, so the screens stay consistent and the duplicated code goes away.

In the game-screen builder, Pointer adds an EventTrigger to an image. It fills the trigger through a private Entry that takes an EventTriggerType and a UnityAction<BaseEventData>, and returns an EventTrigger.Entry for the caller to add. The menu builder has its own Pointer with a different shape: it takes a plain UnityAction and adds the entry to the trigger itself. It also has a private Loc that puts a LANRIDORTextLocalizator on a Txt and sets textKey. The win popup's money label repeats that Loc logic inline with "%MONEY%". That is the only reason this file imports BraroLia.Localization, and the private Entry is why it imports UnityEngine.Events. The cause is plain duplication that has already drifted in signature.

I'll move Loc and a single Entry(trigger, type, UnityAction) into the shared Build class, which both files reach through using static Example.Build. Then Pointer becomes two Entry calls with parameterless lambdas for BTN_UpAndDown(amount) and BTN_UpAndDown(0). The money label becomes one Loc call. Both now-unused imports go. I prefer the "add to trigger" form over returning an entry, because every caller only ever adds it. For Popup, I want it to go through Template(name, canvas) rather than Img plus a manual SetActive(false). I still need to check that Template leaves the popup hidden and gives it a usable background, since pause and win depend on starting inactive. Popup still adds the title Txt as a child.

The menu builder has to drop its private Pointer and Loc and call the shared ones. Otherwise their own private methods would take precedence over the statically imported ones, and the duplication would stay. Tests should pin down a few things. Pressing and releasing a control pointer must still drive BTN_UpAndDown with the amount and then zero. The win screen's money text must still resolve "%MONEY%". Each popup must start hidden and show its title once opened.